Receiving a file over the serial link fails or misbehaves in two ways. First, the temporary file always sits at the root as \TmpXfr.tmp, so when the destination is on another volume such as \FlashDisk, the final move has to cross volumes. Second, writing each block reports errors on desktop runtimes. Transfers should stay on the destination's volume and append blocks cleanly on every runtime.

Right now TmpXfer is a fixed constant, \TmpXfr.tmp. The final move of that file to DestFileName therefore goes from the root volume to whatever volume the destination is on. The write path also has a problem. Each block is Base64-decoded and written through a BinaryWriter that wraps sw.BaseStream inside a StreamWriter opened for append. When the inner BinaryWriter is disposed it closes the stream, and the outer StreamWriter then tries to flush an already-closed stream. Desktop frameworks report that as an error.

I'll turn TmpXfer into a property that uses Path.GetDirectoryName(DestFileName) and falls back to "\" when DestFileName is empty or has no directory. That keeps the old behaviour for bare names and puts the temp file next to the target. Because it depends on DestFileName, that field needs to be set before the first block arrives. The other places that use TmpXfer probably work unchanged, but the delete and move paths still need a look. For writing, the plain approach is a FileStream opened with FileMode.Append: write the bytes, then add to actFileSize, with no StreamWriter or encoding involved at all. A test should push a multi-block transfer through a pty into a subfolder, then check that the bytes match, that actFileSize adds up, and that no error is raised.